When customers come in from QuickBooks, their bill and ship addresses arrive without a country, even when QuickBooks has one. Also, two customers whose names differ only in letter case do not reliably count as the same customer, which can leave duplicates. Addresses should carry their country, and customer matching by name should ignore case completely.

Right now the code that maps a QuickBooks customer copies City, State and PostalCode from the bill and ship addresses, each guarded by a null check that falls back to string.Empty. Country is never read, so it is always missing downstream. The fix is to read it the same way, with the same null guard, for both addresses. The session test should check that a known customer such as "Acme Corp" comes back with "US" on both addresses.

The comparer is a real bug. Its documentation says equality ignores case, but GetHashCode returns obj.Name.GetHashCode(), which is case-sensitive. So "Acme Corp" and "ACME CORP" usually land in different hash buckets, and Distinct or a HashSet never asks Equals whether they match. I'll hash with StringComparer.InvariantCultureIgnoreCase so the hash agrees with equality, and fix the summary to say so. Equals itself should use the same invariant, case-insensitive comparison; I need to confirm it does, because if the two don't match the comparer breaks again. The employee comparer has the same mismatch and needs the same fix. A null Name would still throw when hashed, but Equals may handle null differently, and that is worth a look. The test should run Distinct with each comparer over two names that differ only in case and assert a single result.